When I search medicines by standard name, the search also looks at the English name and the two aliases. Those three are matched case-sensitively, so an English name or alias stored with capitals is missed unless typed in lower case. The search should ignore case on all four columns.

When Type is MEDICINESTDNAME_VCHR, the query compares lower(Type) against strFind, which is probably lower-cased already, since the existing comment calls it the lower-cased pattern. The same strFind is bound four times. medicinestdename_vchr, aliascn_vchr and aliasen_vchr are compared as stored. So a lower-case pattern never matches a stored upper-case letter in those three columns, and mixed-case English names and aliases drop out of the results. The Chinese alias is likely less affected, but it can hold Latin letters too.

The fix that matches the existing pattern is to wrap each of the three columns in lower(), the same as the name column. Lowering the parameter some other way would not help, because the mismatch is on the column side. The parameter list, the order of the four strFind bindings and the hjalririaid_chr filter stay as they are. I'll update the comment to match. Lowering the columns probably stops any plain index on them from being used, which is worth checking on large tables. A test should look up a medicine whose English name or alias holds capitals using a lower-case fragment, and also check that the hjalririaid_chr filter still applies.